When a layer such as the language picker is open, pressing back should close that layer and return to the screen below, not end the app. Back should end the app only when no layer is open, which matches how users expect the back button to behave.

The current test only covers the bare case: a fresh data folder and a single "back" command, where the output must contain "back: the app has ended". It says nothing about what back does while a layer is open. Only this test file changes, so I am pinning down the wanted behaviour here and not touching the app. Whether the app already closes the top layer on back, or still ends outright, needs a look at its back handling.

I am changing the test to the sequence "tap Language", "back", "show", "back". In the part of the output between "> back" and "> show", neither "layerLanguage_Change" nor "the app has ended" may appear. After "> show", "back: the app has ended" must appear. This way the first back closes the layer without ending the app, and the second back, with no layer open, ends it. It also matters that the part of the output before "> show" proves the layer is gone.

One weak point is that the slicing relies on IndexOf finding the first "> back" and "> show". That probably holds, because the runner echoes each command in order.